On the FeightCarInfo page, the city field ignores what the user submits and always shows the default 北京. It reads from a different form key than every other field on the page. It should repopulate from its own submitted value, as the rest of the fields do.

Right now the page restores each field from Request.Form under that field's own name, falling back to a default when the value is empty. Wholesaleone, Stock, comedate and Insurance all follow that pattern. city is the exception: it reads Request.Form["cityname"], and a comment flags that mismatch. The posted key is probably "city", the same as the control, like its siblings. In that case the lookup always comes back empty and the field resets to 北京. I'll switch the key to "city" and drop the comment, since the inconsistency it describes will be gone.

The default-on-empty behaviour stays as it is, so an empty or missing city still yields 北京. Before changing it I still need to check that the markup really posts the field as "city" and that no script or other page posts "cityname" to this one. A test should post a non-default city and confirm it survives the round trip, and also post an empty one and confirm it falls back to 北京.